Three problems show up in the remote session window. The remote cursor's picture appears, but clicks land somewhere other than where its tip points, because the host's hotspot is ignored. Host audio is enabled but nothing plays. When the window is closed, the session's history record is never finished, so it stays open with no final state. The cursor should honour the hotspot the host reports, audio should play whenever viewer audio is on, and closing the window should leave a finished record that says the session disconnected.

Right now `Shape` loads the PNG from `CursorShape` into a `Bitmap` and builds the cursor from `image.GetHicon()`. An icon handle from `GetHicon` puts its hotspot at the image centre, so the `HotX` and `HotY` the host sends go unused, and the click point is probably not where the host intends. I have no way to give a handle from `GetHicon` a hotspot. The `Cursor` class can also read a cursor from a stream, and the .cur format stores the hotspot in its directory entry. So I'll write a small .cur in memory. It has the 6-byte header with type 2 and a single entry, then a 16-byte directory entry holding width, height, the hotspot and the image offset of 22. After that comes a 40-byte BITMAPINFOHEADER with height doubled for the mask, 32-bit BGRA pixel rows written bottom-up, and an AND mask with rows padded to 32 bits, where fully transparent pixels set the mask bit.

The directory entry stores width and height as single bytes, so I clamp both to 255. For the same reason a 256-pixel cursor won't round-trip exactly. I set the size-image field to the pixel length without the mask. Writing `ToArgb()` as a little-endian int gives B, G, R, A in that order, which is the layout a 32-bit DIB expects. `GetPixel` is slow, but cursor images are small and only change occasionally, so that is acceptable here. If the image is malformed, `Cursor` still throws the exceptions the existing catch handles, and the window falls back to `Cursors.Default`.

For audio, `Play` currently decodes its argument with `AudioPacket.Decode` and returns quietly on `WireException`. My reading is that the bytes reaching it are probably already the raw Opus payload, so the second decode likely fails and every packet is dropped without a word. I still need to confirm what the connection actually hands to `Play`. If that holds, `Play` should take the Opus bytes directly and pass them straight to `_opus.Decode`. I'll rename the parameter to make that contract plain. The `ViewerAudio` check and the lazy creation of the decoder and output stay as they are.

For the record, `End` disconnects and disposes the output, but the window is gone before the final connection state arrives. Whatever normally closes `_record` therefore never runs. In `End` I'll call `_model.EndSessionRecord(_record, "Disconnected.")` when a record exists and then null it. Nulling it means a late state callback, or a second call to `End`, won't close the same record twice. I should check that the state handler also clears `_record` when it ends the record, so the two paths don't both write.

Tests should build a .cur from a known bitmap and check the result. The hotspot bytes should sit at offsets 10 and 12, and the image offset should be 22. The header should report height times 2, and transparent pixels should set the matching mask bits. Loading the stream into `Cursor` should give back the expected `HotSpot`. A raw Opus frame passed to `Play` should reach the output. Closing the window mid-session should leave exactly one finished record reading "Disconnected.".